Two user-facing behaviours have no test coverage. The first is the help option: running the program with -h should open the PDF manual that sits next to the executable, at its Top destination, in whatever viewer is associated with .pdf, and then exit with the success code. The second is "open latest" (-l): it should pick, among the files whose names match, the one with the newest modification time, including files in subfolders. When nothing matches, it should say that there is no target file. Both need regression tests so they stay working.

ParamTests already exercises argument parsing through Param.SetDefault and Param.bReadArgument. It also has an Answer helper that can act on a message box. Neither the help path nor the latest-file path is checked end to end. For help, the closest thing to real use is to launch the built assembly as a separate process with mono and -h, just as a user would. I don't want to call the ShowHelp routine in-process, because it shells out to a viewer. The test environment can probably point the .pdf association at a stub viewer that writes a log. I'll pass the log path through FINDFILE_PDFVIEWER_LOG and check that the log reads exactly "nameddest Top found in" followed by the exe path with a .pdf extension and a newline. I also need to wait for exit and assert the exit code is RetCode.Success. The viewer may still be writing after the process exits, so I'll poll for the log file with a timeout and only then read it.

For -l I'll follow Program.Main: parse the arguments, build ufOpenFile, show it, and pump Application.DoEvents until the form is disposed, shows an &OK button, or a timeout passes. The fixture needs a data folder with a sub folder. The timestamps must put sub/b.log newest among the .log files, keep a newer c.txt that should be ignored, and keep the older a.log and d.log. That covers the name filter, recursion under -sub, and picking the maximum.

The awkward part is the final open. Under Mono, Process.Start rejects a quoted program name, so bOpenFile fails. Rather than fight that, I'll make the failure the observable: answer the error box and capture the form's text recursively along with the box message. Then I assert three things. The count line says three candidates. The relative name sub/b.log shows as its own line. The "cannot open" message names the full path of b.log. Whether that message text and the form's layout match exactly still needs a look against ufOpenFile. I'm inferring it from the wording the tests expect.

The no-match case uses a pattern like \.none$ with no box expected, and checks for the "no target files" message. Each run disposes the form. Param.SetDefault runs first so state doesn't leak between the two runs or into other tests. The Dir fixture already handles cleanup through IDisposable.